When a request for BIM view folders is already in flight and a second one starts, the second call fails as intended, but its failure handling closes and drops the first request's pipe. The first request then loses its result, and the pipe made for the second call is never closed. Also, the completion handlers for getting folders and for posting nested folders crash if no pipe is stored for their request kind. A rejected overlapping request should fail quietly on its own without disturbing the one already running, and these callbacks should not throw when there is nothing to close.

Right now `GetBimViewFolders` creates a pipe and passes it straight into `_clients.Add`. As the comment says, `Add` throws if a get is already open, and the catch then calls `OnGetBimViewFolders` with an empty array. That callback looks up `_clients[Method.OnGetBimViewFolders]`, which at that point holds the first caller's pipe, not the one just created. So it closes and removes the live pipe, publishes a failure, and leaves the second pipe open with no reference to it. `OnGetBimViewFolders` and `OnPostNestedBimViewFolders` also use the indexer, so they throw `KeyNotFoundException` if the key is already gone. That can happen after the catch path has removed it, or when a callback arrives late.

My fix keeps the pipe in a local variable before adding it to the dictionary, so the catch knows which pipe this call owns. In the catch I check whether some other pipe is stored under the key. If one is, the failure came from the overlap. I close only the local pipe and publish the failure notification through `PubSub` directly, leaving the stored pipe and its key alone. Otherwise this call owns whatever is stored, or nothing is stored, and routing through the callback is still correct: it closes the pipe, frees the key and publishes. I could add a separate "is busy" check before adding, but checking in the catch also covers failures that happen after a successful `Add`, such as `GetBimViewFolders` on the pipe throwing.

Edge cases matter here. If `CreateBimViewFoldersPipe` itself throws, the local is null. If another pipe is open, I publish failure and have nothing to close. If none is open, the callback runs against a missing key, which is why both callbacks switch to `TryGetValue` before closing. `Remove` on a missing key is already harmless. The nested-post callback gets the same hardening. Whether its calling method has the same overlap problem still needs a look.

Tests should start a get, then start a second one while the first is open. They should check that the first pipe stays open and registered, that the second pipe is closed, and that a failure with an empty array is published. Later, the first callback should still close its pipe and publish normally. Tests should also check that calling either callback with no stored pipe publishes without throwing.